When the cost recalculation fails partway, the form is left stuck: the timer stops, but no error is reported, the controls stay disabled and the start button keeps its running label. A failing helper also reports success to its caller. Failures should be visible and the form usable again.

Right now the outer try around the recalculation has a bare catch that only calls timer1.Stop(). The exception is swallowed, so the user gets nothing in Listbox. Button_go, the two search buttons and the start/end textboxes stay disabled, and Button_go keeps whatever text it had while running. Separately, the helper near the top catches an exception and calls exception(ee.ToString()), but then falls through to return true. Callers therefore think it succeeded. That catch needs to return false. Callers probably already branch on the result, but I still need to look at each one.

In the outer catch I want to capture the exception, log it through the same exception() helper, add a Korean failure message to Listbox, and restore the label "원가 재계산 시작(&S)" along with every control's Enabled state. Ctrl+S in the KeyDown handler calls Button_go_Click directly, so it skips the disabled state. I'll gate it on Button_go.Enabled so a run can't be started again while one is active.

A test should force a failure partway through and check three things: the message shows up, the controls are enabled again, and Ctrl+S does nothing while Button_go is disabled.